In MultiEdit under Mono, padding a text with spaces to match a reference width never finishes. Mono's text measuring ignores trailing spaces, so the loop spins forever and the dialog hangs. Padding should end on Mono just as it does on Windows.

Right now getLaenge appends a space to nText while TextRenderer.MeasureText of the padded text is narrower than the measured nRefText. On Windows each added space makes the text wider, so the loop ends. Mono's MeasureText leaves trailing spaces out of the width, though. Once the visible characters are measured, adding more spaces never changes the result, and the While condition stays true forever.

The smallest fix is to measure both strings with a "|" appended. That makes the trailing spaces count as inner whitespace. Because the same marker goes on both sides, it adds the same width to each and the comparison stays fair. A text already as wide as the reference still comes back unchanged. I keep the existing comment and extend it to explain the marker. A test should drive MultiEdit, probably the preset save-and-reuse path, and confirm it finishes on Mono.